Panels opened through LoadUIToPoolNP are only hidden when closed. When opened again, the same hidden instance comes back and its Awake/Start do not run again. So a panel like the backpack can show stale contents, such as old item counts after an item was used while it was closed. Callers have to remember to push refreshes into it by hand. Reopening a panel should always show a freshly set-up copy with current data. Panels that already sit under the UI root in the scene should keep their current show/hide behaviour.

Today LoadUIToPoolNP adds the type to m_Pooled and calls Open. Open reuses whatever m_Panels holds, or picks up a child of the same name under the UI root, and otherwise instantiates from Resources. DeletePanel hides pooled panels and leaves them in m_Panels. Everything else it removes from the dictionary and destroys. A pooled panel reopened later is the same object, re-activated, and its setup code never runs again. That is the cause of the stale state. It is also probably why Fertilizer reaches into Panel_Backpack.Instance to call Refresh(1) after using an item.

I could keep the pool and add refresh hooks wherever data changes, but that is exactly the scattered patching I want to stop. Instead I'll drop pooling and rebuild on reopen. The one exception is a panel found already placed in the scene, which I record in m_Placed on the first lookup. Those are not prefabs I can simply re-instantiate, so they keep the hide/show behaviour. I'm keeping the LoadUIToPoolNP name so callers don't change. Its body just calls Open now, and its comment must stop promising a pool.

Open will look for a scene child only when the type has never been in m_Panels. After that it rebuilds whenever the stored object is gone (Unity null) or inactive and not placed, destroying the old one first. The last step always writes m_Panels[type] and activates it. DeletePanel will set the object inactive up front. For placed types it stops there; otherwise it destroys. Entries for destroyed panels stay in the dictionary and read as null next time, which triggers a fresh instance.

Hiding first matters because Destroy is deferred to the end of the frame. If a panel is reopened in the same frame, it is already inactive, so Open builds a new copy instead of handing back one about to vanish. A non-placed panel hidden by other code is also rebuilt on its next open. Once this lands, the manual backpack refresh in Fertilizer is redundant and should go.

Tests should open the backpack, close it, use or change items, and then check what the reopened backpack and world show. For example, fertilizer use should leave the item count reduced, and the backpack's number label and name should reflect current data. A flow that uses an item from the backpack mid-scenario is also worth covering.